Table conversion gets several cases wrong. A cell that uses the row's own style ends up as its own parent. In right-to-left tables, a right margin overrides the start margin for the same side. A table with a single row loses its outer bottom border. Finding a cell by column ignores column spans. All four should follow the document's table formatting.

Today, cell conversion always sets cellStyle.ParentStyle2 = rowStyle. When a cell has no style of its own and gets the row style object itself, that style becomes its own parent. Lookups that walk the parent chain would then loop or lose the table values. Skipping the assignment when the two are the same object keeps the row style's existing parent. In the margin code, start and end margins depend on flow direction, and in right-to-left flow start maps to the right side. The right margin is still applied unconditionally, so it wins over a start margin. I'll apply RightMargin only in left-to-right flow or when there is no StartMargin. The companion margin code in the other shapes file gets the same rule so the two stay consistent.

For borders, the branch that sets the bottom thickness from borders.Source never looks at the outer bottom border. A one-row table is also the last row, so its outer bottom border is dropped. When isLastRow is true and BorderSpec.IsAbsentOrVisible(borders.PreviousBottom) is false, I'll take the width from PreviousBottom, and also its brush if none is set yet. The column lookup adds one to index per cell, so any cell spanning several columns shifts every later match. Instead, index should advance by cell.ColumnSpan after each cell, so it always holds the next cell's first column. Tests should cover a cell sharing the row style, an RTL table with both start and right margins, a single-row table's bottom border, and lookup past a merged cell.